When a push notification brings new work assignments, the work order list that is open behind the notice stays stale until the user acts on it. The list on screen should reload as soon as its data changes, so users see current assignments without extra taps.

Today the ListData setter only swaps FilterManager, Items, ItemTitleSelector and SectionSelector. Nothing on the list data says whether anyone is showing it, so it probably reloads only on demand and misses data changes while the page is visible. The list data has an IsActive flag, which I assume makes it reload on changes. The control needs to drive that flag from whether its host is listening. The base class tracks _listening through SetListeners and UnsetListeners, so I add a protected IsListening property and a virtual OnListeningChanged hook there and call the hook at the end of both methods. I do not hard-code true in the setter, because that would keep lists reloading when their page is hidden.

In the subclass I override the hook to copy IsListening into _listData.IsActive. In the setter I deactivate the outgoing list data before replacing it, so an old list does not keep reloading. Then I call the hook so the new list picks up the current state. Null list data has to be tolerated on both sides. On Windows the navigation service probably sets listening while the page is shown, and that needs a check. The app test should wait for "2009 | 3009 | Assigned" before the dialog button is tapped, which proves the list behind the notice has already reloaded.